When an RDCP600 dataset is converted, the Site Info "Altitude" property in the real-time config holds the deployment's latitude instead of its altitude. Downstream consumers read wrong site elevation. Altitude should carry the deployment's actual altitude value.

In the RDCP600 conversion, the Site Info property list builds Longitude, Latitude and Altitude from the deployment info block. The Altitude entry (index 5, VT_BSTR, R1W1) is fed deploymentInfoBlock.Latitude, which looks like a copy-paste slip from the line above. So the config silently repeats latitude under the Altitude name. The fix is to point it at deploymentInfoBlock.Altitude. That member probably already exists on the block, but I should confirm it is parsed from the config file and not left empty. Nothing else in the list needs to move. The indices and the types stay as they are.

Existing tests never checked Altitude, which is why this slipped through. I'll give the test dataset a distinct altitude value, "12", that cannot be confused with the latitude. Then the linked-dataset test should assert that the RdcpPlatform node's DeploymentSettings "Site Info" "Altitude" property equals it. That needs the DataContracts namespace for ENodeType.